The Azure storage connection string, including the account name and key, is typed out in full at every place that uploads or downloads pictures, across several forms. Pointing the application at another storage account, or rotating the key, means finding and editing each copy by hand, and missing one breaks that feature. The connection string should be configured once, and every picture upload and download should use it.

In this file, three loops read each picture name from the "Overskrift" column of the Result table, rebuild the same literal connection string on every pass, and give it to a BlobClient for the "aubilleder" container. Other forms repeat the same literal in their upload and download handlers, and at least one of them uses a different account name from the rest. The cause is plain repetition: no single place holds the value. I am adding an application setting, BlobConnectionString, to the project settings and reading Properties.Settings.Default.BlobConnectionString wherever the literal sits now. I considered a shared constant or a helper that builds the client. Neither lets the account change without a rebuild, and a helper would be a larger refactor than this needs. The container name "aubilleder", the blob names and LocalPictureFile stay as they are.

Every site has to change in the same step, including the files not covered here, or a leftover literal will quietly keep using the old account. The settings file and app.config need the new entry. I still need to check whether it should be application-scoped or user-scoped. If the setting is empty or malformed, the BlobClient constructor probably throws. At the third site the surrounding catch reports it like any other download failure, but I still need to check what catches it at the first two. A test should show that all three loops, and the upload paths, build their clients from the configured value against "aubilleder". It should also show that a missing setting produces an error message rather than a crash.